The Pelvivo driver still uses the old names for status codes and entity types, StatusCode.NETWORK_ERROR and EntityType.RTSPMedia. Other unit drivers are moving to a shared naming scheme. Pelvivo should report offline-unit and connection exceptions, and recognise RTSP stream sub-entities, with the same codes and types, so it keeps building and behaving the same as its siblings.

Right now the driver calls SetErrorInfo with StatusCode.NETWORK_ERROR in two cases: when the Pelvivo server reports the unit (by CameraState.MacAddress) as offline, and when an exception is caught. The choice of the stream URI path checks for EntityType.RTSPMedia, or a sub-entity name that contains "h264" in any case. Sibling drivers are moving to names like UnitError, CommunicationFailure, DriverInternalError, VideoEncoder, VideoStream and PtzMotor. So these old identifiers should go here as well.

For the error paths I would use UnitConnectionFailure, not a generic internal error, because both paths are about reaching the unit. The messages stay the same. For the RTSP check the matching type is probably VideoStream, since another driver now uses VideoStream in place of Stream. The "h264" name fallback stays. I still need to confirm that the caps configuration declares the RTSP sub-entity as VideoStream, or stream URI requests will fall through. A test should pin down both things: an offline unit returns UnitConnectionFailure with the MAC message, and a VideoStream sub-entity takes the RTSP path.